In the enrolment pages, every catch block writes the error to UserError.txt and then continues its error handling. That logging step can itself fail. If the user's session no longer holds Eo_UserLog, because it expired or was never set, building the log line throws a NullReferenceException. That exception hides the real error and skips whatever the catch block was supposed to do next. The log writer is also not reliably released if writing fails, which can leave the file locked for later requests. Logging should never crash the error path, and the file should always be freed.

Every catch block in this class follows the same pattern. It maps "..\\UserError.txt", opens a StreamWriter in append mode with Unicode encoding, and writes one line. That line joins ex.Message, ex.ToString(), Session["Eo_UserLog"].ToString() and DateTime.Now, with dashes before the last two. A separator line follows, then sw.Close(). There are more than twenty of these blocks, and they are identical apart from their position.

The session part is the fragile bit. Session["Eo_UserLog"] returns null when the key is missing, and calling .ToString() on null throws. When that happens, a new exception is raised inside the catch block. The original exception is never logged, and nothing after the WriteLine runs, including the Close call. I suspect this is why some failures never reach the log. It is also why a page can end in a generic server error instead of going through its own handling. The second problem is the writer's lifetime. Close is only reached if both WriteLine calls succeed. If either throws, the file handle stays open until the finalizer runs, and later attempts to append to UserError.txt can fail while the file is still held.

For the session value I will use Convert.ToString(Session["Eo_UserLog"]), which gives an empty string for null. The log line keeps its shape, with an empty user field between the dashes. I could also use a null-conditional call. Convert.ToString reads more plainly, though, and other pages being edited at the same time use the same form, so the log-writing code stays uniform across the project. For the writer I will make it a using declaration. That disposes it when the catch block's scope ends, whatever happens inside. I am leaving the explicit sw.Close() where it is. Disposing an already closed StreamWriter does no harm, and keeping the call means the flush happens at the same point as before.

The repetition invites one shared logging helper that every block calls. I am not doing that here. It would change the structure of many methods across many files, and this fix should be small and easy to check block by block. The encoding, path, append mode and line format all stay the same, so existing readers of UserError.txt see no difference.

Some edge cases need thought. If the StreamWriter constructor throws, for example because another process holds the file, there is nothing to dispose, and that exception still escapes the catch block. This change does not address it. A using declaration needs C# 8 or later, so I need to confirm the project's language version compiles it. If it does not, I would fall back to a using block. I should also look at each catch block's code after the Close call, to confirm it still behaves the same now that it actually runs when the session value is missing.

A test should cause a failure in one of these methods while the session has no Eo_UserLog entry. It should then check three things: a line was appended to UserError.txt with an empty user field, no NullReferenceException escaped the catch block, and the block's follow-up handling ran. A second test should make a WriteLine fail and check that the file can be opened again straight away, which shows the writer was released.